Setting equalizer properties crashes with a null reference when fewer than ten gain arrays are supplied, because the buffer-size calculation reads the length of every array. Callers should be able to leave the last two gain sets (gains8, gains9) unset and still apply the rest.

Right now the method computes dataSize by adding 48 plus four bytes for each element of freq and of each gain array from gains0 through gains9. That sum dereferences every array. So if a caller passes only eight gain sets and leaves gains8 and gains9 null, the code throws before any memory is allocated. I only want to relax the two trailing arrays. The code still assumes freq and gains0 through gains7 are present, and I'm leaving that contract as it is. For gains8 and gains9, a null array counts as zero length in the size.

The size is only half of it. Further down, these arrays are probably copied into the buffer one after another with CopyUint-style helpers. That copying also has to skip a null gains8 or gains9. Otherwise it will still dereference null, or write past a buffer that is now smaller. I need to check those copy calls. I also need to check that the native side copes with fewer gain blocks. A test should call the method with gains8 and gains9 null and confirm there is no exception and the byte count is correct. It should also confirm that when all ten arrays are supplied, the result is unchanged.